AbonosVinculosService needs to list the allowances of an employment link, each with its deduction flags, using DTORubricasDescontos. Today the class has only a constructor that requires every salary-item value, and it has nowhere to hold the allowance's own data. It should also carry each allowance's budget-table details.

At present DTORubricasDescontos has one constructor that takes every value positionally. Its doc comment promises an instance is never built without all of them. It holds the deduction flags such as Desconta_SS, Desconta_ADSE and Aplica_TaxaReducaoSalarial. The allowance code in AbonosVinculosService reads an AbonosVinculoDesconto row together with its TabelaOrcamento row. It needs fields the class lacks: Id, FkAbono, Designacao, CodigoCGA, SS10Perc, Ordem, Abreviatura, TipoClassificacao, ClassificacaoEcon and a default-in-pay flag. It also probably wants to fill them by property assignment rather than through a long positional call.

I could write a separate DTO for allowances, but the code that applies deductions already works on this class, so extending it keeps one type for both paths. I will add the properties and an empty Sub New, and rewrite the summary so it no longer claims every instance is fully built. The full constructor stays as it is. Fields left unset on the empty path default to 0, Nothing or False. Callers that read the salary-item fields from an allowance instance still need a look. A test should build an instance through the empty constructor, set the allowance fields, and check they read back without changing what the full constructor sets.